Calling Query on the SMU output-setting limits control can deadlock against an Apply. This happens when another thread already holds the control unit lock context and then applies. A query that is waiting for the control unit must not hold anything that such an apply needs. Both limits must still be read together, so the values cannot change between the two reads.

Right now Query takes sync first and then calls ExecWithCuioLockContext with QueryLimits. So a query that is blocked waiting for the CUIO lock context is still holding sync. Apply goes the other way: it enters the CUIO lock context first, and it probably takes sync inside. The result is a lock-order inversion. A thread that holds context.Cuio.LockContext() and then calls Apply waits for sync. Meanwhile the query holds sync and waits for the CUIO lock. Neither can move.

The fix is to use the same order as Apply: enter the CUIO lock context first, then take sync inside QueryLimits around both QueryVoltageLimit and QueryCurrentLimit. Removing the lock altogether would let the limits be set between the two reads. Moving it inside keeps both reads atomic. Offline behaviour stays the same, since each query still ignores offline operation on its own. The test should hold the CUIO lock context, start Query on another thread, call Apply, and check that everything finishes within a timeout.